The web client's request execution never disposes the HttpResponseMessage it gets back from the policy. Every call, whether it succeeds or fails the expected-status check, leaves its response and content undisposed, which can hold connections and buffers longer than needed. Responses should be released once handled.

In the execution method, the response is assigned with a plain var from `_options.Policy.ExecuteAsync`, which wraps `sendAsync(plan, token)`. It is then checked against `plan.ExpectedCodes`. On a mismatch we read the content into the message of an HttpRequestException and throw. Either way, nothing disposes the response. Content and connection cleanup is then left to the GC. Under load that probably holds onto pooled connections and buffers.

The smallest fix is a C# 8 using declaration on the response variable. It disposes the response at the end of the enclosing scope, including when the HttpRequestException is thrown. The body is already read into the exception message by then, so that path keeps working. I still need to check the code after the status check. If it hands the response or its content stream back to callers, disposal would break them. In that case it has to read everything inside the scope. A test should confirm that success and unexpected-status paths both dispose the response.